In the validator GUID table, two fields hold GUIDs but are named without the Guid suffix that every other entry uses: electricResistancePercentageValidator and temperaturePercentageValidator. A doc comment exists only to warn about this. Readers can mistake them for validator instances. The names should match the rest of the file so the comment can go. Behaviour and GUID values must not change.

These two static readonly Guid fields are parsed with Guid.ParseExact from braced literals using GuidFormat, just like their neighbours. They are then used as keys in the dictionary that maps each GUID to a validator type, next to electricCurrentPercentageValidatorGuid and electricPotentialPercentageValidatorGuid. Of all these fields, only these two drop the Guid suffix. The summary comment above them says as much. A comment that explains a naming slip is a sign the name is wrong. I'll rename the fields to electricResistancePercentageValidatorGuid and temperaturePercentageValidatorGuid and remove the comment. I won't keep the comment and leave the names alone, because the suffix convention already holds across the file and these are the only exceptions.

The literals and the ParseExact calls stay the same. So the GUID values, and the type each one maps to in the dictionary, are unchanged. Anything already saved with these GUIDs will resolve as before. The fields are private, so the rename should only affect this file. Still, I'll search the project for the old names in case something reaches them some other way, such as reflection. A test should check that each of the two GUIDs still resolves to ElectricResistancePercentageValidator and TemperaturePercentageValidator respectively. It should also check that the mapping has no duplicate keys.